The scripts mix brace styles. Some put opening braces on their own line and others keep them on the same line, and indentation varies between tabs and spaces. The code should follow one convention, opening braces on the same line as the declaration, so it reads consistently and later changes produce clean, small diffs. Behaviour must not change.

HoverPulse in QuateVia.game puts the opening brace on its own line for the namespace, the class and every method: OnEnable, OnMouseEnter, OnMouseExit, Update, OnDisable and EndHover. The project is moving to same-line braces, and MapText, RobotBatchRunner and MapGuidanceSystem are being converted alongside this file. MapText and MapGuidanceSystem also swap tab indentation for four spaces. HoverPulse already uses four spaces, so here only the brace placement needs to move.

I limit this to whitespace and brace position. Fields, the Game.Paused guard, the MouseCursorManager.CursorType.HIGHLIGHT assignment, the baseScale * pulse scaling and the EndHover calls from OnMouseExit and OnDisable stay exactly as they are. In this pass I convert the declaration-level braces. The `if (...)` blocks inside OnMouseEnter, Update and EndHover still open their braces on a separate line, so they need a look to finish the file's conversion.

No behaviour changes, so there is no new test to write. The check is that the project still compiles. Hovering should still pulse the scale and set the highlight cursor. Exiting the object or disabling the component should still end the hover.